The subcontractors page can only show every subcontractor, sorted by name. Users cannot filter the list by name, add a new subcontractor, edit one, or delete one. They should be able to narrow the list to names containing some text and manage records from the page. A subcontractor that is still assigned to a work must not be deleted.

Today the service has GetAll, besides the method for the contractors of a work as a tree. It opens an RPlanControlContext and returns the SubContractor table ordered by Name, with no filter. The subcontractors controller needs more than that. It calls GetAll with an optional search text, turning the literal "null" into null. It also saves rows from the list and the create popup, asks whether a subcontractor is on a work, and deletes rows. I'll keep GetAll but give it an optional name. An empty or null name returns everything; otherwise it filters with EF.Functions.Like on "%name%". That matches the "contains" style the search service uses and keeps the filtering in the database instead of in memory. I'll also add a lookup by id using Find.

For saving I'll use a single SubContractorEdit that calls Update. EF treats an entity whose key is 0 as new and inserts it, and updates it otherwise, so one method serves both the create popup and row edits. CheckWorkExist tests WorkContractor for a matching ContractorId. SubContractorDelete removes the row with ExecuteDelete, with no load first. The delete itself does not check for works, so the caller has to ask CheckWorkExist beforehand. Tests should cover these cases:
- adding with id 0, then renaming the same row;
- the list with s=null showing everything, and an unmatched name showing nothing;
- a subcontractor on a work being reported by CheckWorkExist.